The ShipStation plugin's admin configuration page does not hold together. The partial of ShipStationConnectorController that handles saving the settings form still uses old dependency names, an old helper and an old enum namespace that the rest of the controller no longer uses, so the plugin cannot be built. The save action is also not set up for the admin area the way the page-loading action is. An administrator should be able to open the ShipStation configuration page, change settings and save them, with the save subject to the same admin routing and permission handling as loading the page.

The POST Configure action checks ShipStationPermission.ManageShippingSettings through _permissionService. It saves each setting per store, then calls SaveCarrierOffers(model, existedModel, storeScope), fills the domestic carrier services list, may run RunCheckingDeliveryStatusAsync, and finally calls _shipStationServiceManager.RefreshRegisterAsync. The GET Configure partial now authorizes through _nopVersionAdapter, loads the plugin through _shippingPluginManager, and reads carriers and packages through _shipStationService. It is also marked [AuthorizeAdmin(false)] and [Area(AreaNames.ADMIN)]. The partial that holds the controller's fields declares _TestData. This file still refers to names the other partials no longer use. The enums, such as PackingType and NotifyCustomerMode, now sit in the root MelveVo.Plugin.Shipping.ShipStation namespace, so the Enums and Extensions usings are probably stale.

I align this partial with the others rather than reintroduce the old fields, because the other partials are consistent with each other. Authorization goes through _nopVersionAdapter.AuthorizeAsync, and the register refresh goes through _TestData.RefreshRegisterAsync. The carrier-offer saving becomes a call to UpdateShipStationSettingsAsync(existedModel, model, storeScope). Its argument order differs from SaveCarrierOffers, so I need to confirm that helper's signature and that it covers what the old call saved. I put the same [AuthorizeAdmin(false)] and [Area(AreaNames.ADMIN)] attributes on the POST action as on the GET action so both resolve in the admin area. The class declaration then carries no attributes, which matches the other partial. For the new usings, Nop.Web.Framework supplies AreaNames and Nop.Web.Framework.Mvc.Filters supplies AuthorizeAdmin.

I still need to check that nothing else in this file uses the dropped namespaces or the old field names. Tests should pin down three things. A user without the permission gets the access-denied view from POST Configure. A valid post saves the per-store settings and the joined domestic carrier service string. RefreshRegisterAsync is called once after saving.